The workbook tests only exercise export through a throwaway test exporter that does nothing, so they never show that a configuration built and saved in the workbook actually runs. I want the tests to use the real file exporter that ships with the product. They should check that its sheet edits reach the export client and that validation fails until a save path is set. A saved configuration should also load back into the server, start, and produce an export file holding the values the import plugin raises. That way the whole path from workbook editing to running server is covered end to end.

Right now the test file defines a private export plugin, WorkbookTestExporter, with a WorkbookTestExportClient that has a single Folder property. Its Validate complains when Folder is empty, and its handlers are all no-ops. The exporter-sheet test creates that client, edits "Folder" on a sheet named "files", and asserts that validation passes. The save-and-load test checks that the folder round-trips through the binary document. None of this proves that the real exporter's sheet is generated correctly, and nothing ever runs the saved configuration. The import plugin, WorkbookTestImporter, also does nothing at Start, so there would be no data to export anyway.

I'll delete the fake exporter and point the tests at FileExporter. The setup check becomes "Gui.ExportPlugins contains a FileExporter". A small helper, ChooseFileExporter, creates the export client by FindIndex on `p is FileExporter` and edits the "Save Path for Export files" cell on the "FileExporter" sheet. Those sheet and label names come from the real plugin's client, and I should confirm them against it before relying on them. Matching by type rather than by name string is sturdier now that a real type is available. The exporter test first chooses it with a null path and expects Validate to be false while ConfigurationChanged is true. It then sets "/tmp/out" and expects Validate to be true. That pins down both sides of validation, where before only the passing side was checked.

For the end-to-end check, the importer needs to emit data. I'll keep the definition passed to Initialize. In Start, for each importer whose RequiredImportType is this plugin's type, I'll raise DataChangedCallback once with one ScalarDataItem per tag. The ClientHandle is the client name plus the first identifier's IdValue, and the Value is the client's UpdateRate. Using UpdateRate as the value lets the test choose a recognisable number through the sheet ("UpdateRate (Sec.)" set to 20) and then find it in the output. This also proves that the edit survives saving and loading.

The save-and-load test is renamed to say it also runs in the server. It edits the update rate and points the file exporter at an "out" subfolder of a fresh temp folder. It saves, loads, asserts the importer comes back with UpdateRate 20, and saves again for the equality check. Then it builds a CompassExportServer from the second file, starts it, and polls up to 100 times at 100 ms intervals for files in "out". It stops the server and asserts the concatenated text contains the client name followed by ".1;20". That expected format assumes the client's first tag has address 1 and that the file exporter writes handle and value separated by a semicolon. Both are inferences I need to verify against NewClient and FileExporter. The export folder may not exist until the first write, so the poll checks Directory.Exists first. I stop the server before asserting so that a failure doesn't leave it running, though the temp folder is still only removed on success.

Two mechanical consequences follow. Adding using System.Threading for Thread.Sleep makes the bare Timer ambiguous, so AnsweringDialogs must name System.Windows.Forms.Timer explicitly. New usings are also needed for the FileExport and Server namespaces.

The tests should pin down that the real exporter's sheet drives validation in both directions. They should also pin down that an update-rate edit persists through save and load, and that a saved configuration, started in the server, turns importer values into exported file content.